The version checker is moving into the SolbeBex installer, but its main checker interface still sits in the old TELRINIA Automation Builder namespace and names its version and release-label members after Automation Builder, not Drive Application Builder. Installer code also cannot create component information through the interface; it has to build concrete component objects itself, in both the install-check form and the key-file form. The interface should live in the new namespace, use Drive Application Builder naming, and offer component creation for both forms.

Today the interface lives in DRAVEVIO.TELRINIA.AutomationBuilder.VersionChecker and exposes GetAutomationBuilderVersion, GetAutomationBuilderVersionWithRevision, GetAutomationBuilderReleaseLabel and GetAutomationBuilderLatestReleasedVersion. The sibling files (IComponentInfo, the component type enum, the InstallerDB and Utilities types) are all moving to DRAVEVIO.SolbeBex.Installer.VersionChecker, so this interface has to follow or it stops resolving those types. I rename the four members to the DriveApplicationBuilder form and keep their signatures, so implementers only need matching renames. The XML doc summaries still say Automation Builder, and I leave their wording alone for now.

The bigger need is construction. The ComponentInfo constructors are leaving the main ComponentInfo file, which becomes partial, and a comment there already speaks of a CreateComponentInfo path that passes a null key-file collection. Rather than have callers new up ComponentInfo and depend on the concrete class, I add two CreateComponentInfo overloads to the interface. One takes an install-check id and version, and the other takes key files. Both return IComponentInfo and take a ComponentType. The key-file overload uses Dictionary<string, Tuple<string, string>>, matching the new CollKeyFiles type on IComponentInfo, and that is why I need using System.

The implementing class, probably the concrete version checker, must gain both methods and the renamed members, and every caller of the old names needs updating. Tests should check that each overload fills in the ids, versions, name, description and type it is given. They should check that the install-check form leaves the key-file collection null, and that the key-file form stores the dictionary it receives. They should also check that the renamed properties return the same values as the old ones did.